The window's PDF printer is built and wired to its event handlers inline, in more than one place. If any place forgets one of the four events, a conversion can hang or go unreported. I want one consistent way to create a fully wired printer.

The window keeps a `PDFPrinter` field of type `CPXCPrinter` and has handlers for its start-doc, file-saved, error and doc-spooled events. `PDFPrinter_OnError` records the error code and releases the waiting conversion loop, which then marks the item failed. So if a printer instance exists without that handler attached, a failed job probably leaves the loop waiting. Today the construction and subscription are probably written out wherever a printer is needed, and the copies can drift. I'll put creation and all four subscriptions in one private method next to the handlers. The existing inline setup sites then call it. I need to find every place that assigns `PDFPrinter` and replace each one.

Calling the method again replaces the field without unhooking or releasing the old instance. I still need to check whether `CPXCPrinter` holds resources that must be freed before a re-creation. If it does, the caller should release the old one first. A test should pin down that, after initialisation, each of the four events reaches its matching handler, and in particular that an error releases the waiting conversion.